When the airport diagram is fitted to the window, it is not centred properly on the non-limiting axis. The centring offset is computed with the previous scale rather than the newly fitted one, so the drawing ends up shifted, especially after a resize or a first layout. The diagram should be centred correctly every time.

The fitting code works out xs and ys from the window size and the extents, and takes the smaller of the two as s. It then centres along the other axis with OffsetY or OffsetX, and that term uses Scale. The trouble is that Scale is only set to s at the very end, so the centring uses whatever scale was there before. The existing comment even admits this. On the first fit, or whenever the size or extents change, the offset is wrong by the gap between the old and new scale multiplied by the shift.

The simplest fix is to assign Scale = s before the offsets are computed. I could instead use s directly in both offset expressions. Setting Scale first keeps the formulas as they are and makes the order read naturally. I also drop the stale comment.

Edge cases: if xs equals ys, the OffsetY branch runs, as before. A test should fit twice at different window sizes and check that the offset matches the new scale, not the old one.